The product cardex report shows unit prices rounded to whole numbers. When a stored unit price has a fraction, such as 12.5, the report shows 12. This happens on the first block of rows, on purchases, warehouse receipts, sales returns, consignment receipts and warehouse transfers. The first block also rounds its line total. Since the destination columns already hold doubles, nothing in the report requires this. Users compare these figures against invoices, and small rounding gaps pile up and look like errors. The report should show unit prices, and that line total, exactly as stored, fractions included.

Every movement type in the cardex builder copies a source row into `sourceRow` in the same way. Quantity goes through `Convert.ToDouble`, but `uniqPrice`, and in several places `totalPrice2`, go through `Convert.ToInt64`. The comment in the first block says it plainly: the value is rounded to a whole number before it lands in a double column, using banker's rounding, so 12.5 becomes 12. The target columns can already hold a fraction. The fraction is lost only in the conversion step.

The cause is that `Convert.ToInt64` is used as a general way to turn the cell into a number. For keys and codes such as `productPK` and `factorCode`, that is correct. For money it is not, and the rounding is invisible because the result is widened back into a double. The fix is to convert prices with `Convert.ToDouble`, which is already used for `quantity` in the same rows. That way the value passes through unchanged, and the column type and the conversion agree.

I could also change the column definitions or round at display time. But the columns are already doubles, and any rounding for display belongs in the report layout, not in the data feed. I also considered `Convert.ToDecimal`, since this is money. Assigning a decimal into a double column would only add another implicit conversion. Staying with double matches how quantity is treated and keeps the change small.

The first block gets both `uniqPrice` and `totalPrice2` switched to double, and I rewrite its comment to say the fractions are kept. In the purchase ("خرید از"), the two warehouse receipt paths ("رسید انبار از"), sales return ("برگشت فروش از") and consignment receipt ("دریافت کالای امانی از") blocks, I switch `uniqPrice` to double. The warehouse transfer block, which has no `totalPrice2` assignment, gets the same change. In those purchase, receipt, return and consignment blocks `totalPrice2` stays on `Convert.ToInt64` in this pass, so their totals are still rounded and still need a look. I leave `product`, `code` and the other identifiers alone, because they really are integers.

There are a few edge cases. A whole-number price gives the same double either way, so existing reports with integer prices should not change. Values exactly on .5 were previously rounded to the even neighbour, so totals built from unit prices may move by small amounts compared with older printouts. That movement is the correction, not a regression. A DBNull price would throw under either conversion, so this change neither adds nor removes that risk. Anything downstream that sums these columns or compares them to integers probably still works, since the columns were doubles all along. Any formatting that assumes no decimals in the layout still needs a look, so fractions are not hidden or cut off.

A test should feed a row with a fractional unit price, for example 12.5, through each movement type that is touched. It should check that `uniqPrice` comes out as 12.5, not 12. For the first block it should do the same for `totalPrice2`. A second case with a whole-number price should confirm the output is unchanged. A case on a .5 boundary, such as 13.5, pins down that no banker's rounding is left in the path.